MercuryControl no longer builds against the current configuration, stethoscope and messaging libraries. The remote-start button handling still uses old names for stethoscope types, roles, receiver types, connection status and window commands. It also reaches the Cylaro device through a cast on the active stethoscope object, which throws if that object is not a Cylaro. The code needs to match the names the libraries use today, so the control compiles again. Starting, stopping and leaving a remote audio session must behave as before, and Cylaro pairing and lookup must keep working.

Today the remote-start handler is written against enum names that the shared libraries probably no longer define. It sets `CSConfig.StateFlags.StethType` to `SourceStethoscopeType.CYLARO` or `INTERNAL_SOUND_CARD` and compares it with `INTERNAL_SOUND_CARD`. It sets and tests `Role` with `MercuryRole.UPLOADER`, `HEARER` and `IDLE`, and it checks `_clearStethRcvrType` against `ClearStethRcvrEnum.ECLCONNECT`. It writes `AudioConnectionStatus.NO_CONN` and asks the far side to close with `AlterWindowCmdEnum.CLOSE_MERCURY_WINDOW`. The sibling files in this namespace are being moved to `STETHTYPE_CYLARO`, `STETHTYPE_PCP_USB`, `RoleSender`, `RoleReceiver`, `NotConnected` and similar names at the same time. That points to this file being one of several left behind after the definitions changed, and to it no longer compiling.

The Cylaro calls are the other problem. `PairedSteths` and `FindSteth` are reached by casting `Audio.Steth` to `Cylaro3200.Cylaro3200`. As the comment above the first call says, this throws `InvalidCastException` if another stethoscope is active. The other files are dropping their `using Cylaro3200`, so I plan to call the members through `ISteth.Cylaro3200` instead. That removes the dependency on `Audio.Steth` holding a particular concrete type at that moment. I still need to confirm that `ISteth.Cylaro3200` exposes `PairedSteths(ref List<string>)` and `FindSteth` with the same return conventions: a bool for paired, and -1 for not found. The pin check relies on -1. Once the cast is gone, the comment about the cast no longer describes the code and should be looked at.

I considered keeping the old names by adding aliases to the enums. That would hide the drift and leave two names for each value, while every neighbouring file already commits to the new ones. So this is a rename, mapped one to one:
- `INTERNAL_SOUND_CARD` becomes `STETHTYPE_PCP_USB`, matching how another file maps its former type-1 value.
- `UPLOADER` becomes `RoleSender`, `HEARER` becomes `RoleReceiver`, and `IDLE` becomes `RoleNone`.
- `ECLCONNECT` becomes `ClearCast`.

No condition, branch order or argument position changes. The `StartAudioOut` call, for example, keeps the same stethoscope-type argument, only spelled with the new name. The comments that mention IDLE and UPLOADER by their old names will read oddly afterwards, but they do not affect behaviour.

The mappings are the edge cases to get right. If `STETHTYPE_PCP_USB` is not the value meant for the internal sound card, the missing-output-device guard would stop firing for the case it exists to protect. If `RoleNone` is not the true idle value, the stop path would leave a role that the next click misreads. The same care applies to `ClearCast`, because the BW #2098 branches, both the link-state flag and the empty branch on stop, depend on matching the right receiver type.

Beyond this file, I need to check any remaining references to the old enum members and the `Cylaro3200` namespace across the project. The other files in the namespace are being brought in line at the same time. The ZalsaNex `AlterWindowReq.Init` call should also be checked to confirm it still takes the same endpoint order with the new command name.

For tests, a build is the first check. Beyond that, I want tests to pin down:
- Selecting a "Cylaro" device sets `STETHTYPE_CYLARO`, and any other device sets `STETHTYPE_PCP_USB`.
- Starting sets `RoleSender`, and stopping returns to `RoleNone`.
- A click while in `RoleReceiver` sends the disconnect message and leaves `AudioIsConnected` at `NotConnected`.
- A PCP_USB source with no output device shows the "Audio output device is not selected." alert and returns.
- An unpaired or unknown Cylaro stethoscope still takes the not-paired and -1 paths without an exception, whatever `Audio.Steth` holds.